Several code comments name enum values that the code does not use, such as Start, InProgress, Initial, None and TimeBonus. A reader trying to match a comment to its condition is misled. The comments should name the actual states and power-up values they describe.

In the quiz question view's RenderView, the branch that clears QuestionResultsLayout and empties EventQueue tests for MultiplayerResultsStateType.CreateSubmit and CreateView. The comment above it still calls these "Start" and "InProgress" and says only Start shows the loading animation. The summary on ShowPowerUps names FreePass and TimeBonus. The value it means is probably SlowTime, and I need to confirm that against the method body and the power-up enum before I rename it. The same stale wording appears in other places: a test controller mentions "Start", MultiplayerResultsController's summary says "Initial", and a comments controller says "None" where the check is against QuizGameCommentsStateType.Create.

I am only fixing the comment text so it matches the enum names the conditions already use. I am not renaming enum members to match the old comments, because that would touch every caller for no gain. Behaviour does not change, so there is nothing new for tests to pin. A build is enough to confirm that the edited files still compile.